Two problems in the service that tracks the current context. The mode notification passes the internal acquisition channel flag twice and never passes the direct web flag, so subscribers get wrong values for web indirect and web direct. Also, setting the same concession and market again silently drops any current societe, reseau or canal without raising a notification, leaving listeners out of sync. Both should report the real state.

Where the mode flags are forwarded, the argument list holds estEnModePourLeCompteDUnCanalAcquisitionInterne twice, then estEnModePourLeCompteDUnCanalAcquisitionWebIndirect, then the derogatory flag. estEnModePourLeCompteDUnCanalAcquisitionWebDirect is never passed. The flag right after the duplicate is probably one slot off, but the derogatory flag is still passed last, in its own slot. I'll drop the duplicate and pass WebDirect after WebIndirect. I still need to check the parameter order of the receiving constructor to confirm Interne, WebIndirect, WebDirect, Derogatoire is right.

In the method that sets the concession and market, SocieteGestionEnCours, ReseauEnCours and CanalEnCours are set to null before the check that returns early when the concession (compared by CodeConcession) and the market (compared by reference) are unchanged. So a repeated call wipes the finer-grained selection and then returns without reaching the code below, which probably raises the change event. I won't just move the clearing after the return, because then a repeated call could never reset a stale societe, reseau or canal. Instead the early return should apply only when the same concession and market are set and no societe, reseau or canal is present. In every other case the method clears those three and continues down the normal path. A test should cover four things. A repeated identical call with nothing else selected changes nothing and raises no event. A repeated call while a canal is set clears it and notifies. A different concession instance with the same code counts as unchanged. The forwarded flags land in the right positions, with the direct web flag distinct from the indirect one.